When the user switches the interface language while the main agent window is open, the required-update banner keeps its text in the old language until something else triggers a refresh. It should update to the new language immediately, like the rest of the window.

The constructor's loaded handler calls RefreshState and starts DetectHelloAsync. RefreshState reads the certificate store from the AgentHost, feeds the first container and the account state into the MainViewModel, and shows or hides the required-update banner. The banner's text is assigned in code, not bound in markup, so a language change does not reach it. It only gets fresh text when RefreshState runs again, which today happens after an import, removal or stay-signed-in toggle.

The simplest fix is to subscribe RefreshState to Localizer.LanguageChanged in the constructor. RefreshState already recomputes everything the banner depends on, so re-running it is cheap and keeps the view consistent. That seems better than writing a separate banner-only refresh. I will update the header comment to say the banner is also refreshed after a language change.

One thing still needs a look: whether LanguageChanged fires on the UI thread, and whether the subscription should be removed when the window really closes. Since closing usually only hides the window to the tray, the window probably lives as long as the app does. A test should switch the language and check that the banner text changes.